The 249-colour picker hard-codes its grid size as literal 25s and 9s in several places: building the pick-colour table, working out which cell is hovered, and turning a click into a colour index. It also carries redundant casts, a temporary variable for the panel position, and divisions by 1 that do nothing. The 256-colour picker has the same kind of clutter. Please tidy the hover and click code so the grid size comes from one named place and the arithmetic reads plainly. Picker behaviour must not change in any visible way.

Today the 249-colour picker writes its grid dimensions as bare numbers throughout. When it builds pickColors it splits each of the 225 entries into a column with `i % 25` and a row with `i / 25`. OnBoxMouseDown does the same to hoveredPickIndex. The hover handler clamps y against `9f` and rebuilds the index as `column + (int)y * 25`. The same picker also has arithmetic that looks busy but does nothing. The divisions by `1f` in `x = x / 1f` and `recentX = (recentX - 0.5f) / 1f` are no-ops. Several expressions cast a float to double just before multiplying it by a double literal, which happens anyway. The selected-256 mapping casts an int product to float before dividing by `256f`, and that division would promote it regardless. The static open method also keeps a temporary RectTransform and a temporary Vector2 only so it can give both transforms the same anchoredPosition.

None of this is a bug. The risk is in reading and changing the code: the 25 and 9 sit in separate places, and nothing ties them together. My plan is to use the picker's column and row counts, colCount and rowCount, wherever the grid size is meant. I also want to strip out the no-op operations and casts. The 256-colour picker gets the same treatment in the same pass. It uses colCount, rowCount, kGridSize and kPadding in place of its 16s, 20s and 2.0. The two pickers then read the same way.

I'm keeping the change narrow on purpose. I could also replace the `25.0` and `9.0` in the hover scaling, the `225` array size, and the `8 -` row flip in OnBoxMouseDown. The `40` in the cell-index formula is a candidate too. I'm leaving those alone. The 8 and the 40 come from the triangular layout of the 249 cells, and tying them to rowCount would only be correct if the layout really is derived that way. I haven't established that. The hover scaling stays as it is, so its float-to-int path is unchanged. Merging the position assignment into one chained statement is purely cosmetic: both transforms still get `pos`.

For all of this to be behaviour-preserving, colCount must equal 25 and rowCount must equal 9 in this class. I still need to check that where they are declared. If rowCount is an int, `y < rowCount` promotes it to float, so the bound is the same as `y < 9f`. Dropping the casts is exact. `25.0 * localPosition.x` is already evaluated in double, and `selected256Index * selected256Index` is still computed in int before it is converted to float. So the mapping result, including the `+ 0.5f` rounding, stays identical.

Edge cases stay the same. A y outside the rows is still reset to 0 before the index is built. The recent-colour strip still shifts x by half a cell before flooring and still checks recentY against `2f`. Negative columns from flooring are as possible as before, so any range check on hoveredPickIndex further down still needs a look, but it is not part of this change. Nothing else in the project should need edits, unless the constants are declared in a part of the class I haven't opened yet. In that case the names must match exactly.

A test should pin the current mapping before the refactor and confirm it after. Useful cases are: hover coordinates at the left and right edges of the pick image, and at the top and bottom rows, giving the same hoveredPickIndex; OnBoxMouseDown giving the same selectingIndex for every one of the 225 hover indices; the 256 mapping giving the same output for every selected256Index; and the r and g values in pickColors matching for all 225 entries.